The INI reader misbehaves on ordinary hand-edited files. A key written with spaces around the equals sign, such as "Spaced = 3", is not found. A section that appears twice has unclear precedence. Opening the same object a second time may not give a clean read. Settings files should read predictably regardless of these details.

The NLIniFile test covers only tidy input: one [Radio] section, keys packed against "=", and a single Open. The parser probably splits each line at "=" without trimming. That would store the key as "Spaced " with a leading-space value, so ReadInt32("Radio", "Spaced", 0) falls back to the default. I still need to check how a repeated [Radio] header is merged and whether Open clears what a previous Open loaded. I settle the intended rule: the first occurrence of a section wins, and every Open reads the file anew.

I prefer first-wins over last-wins. It probably matches the Windows profile functions these files tend to mirror, and it keeps the earlier, canonical block authoritative. Trimming should apply to both the key and the value. Open must reset its state before parsing, so a second call neither duplicates entries nor mixes in stale data. In the test I add "Spaced = 3" and a trailing [Radio] block with Channel=9, then call Open twice. Channel must still be 7, Spaced must read 3, and the typed reads that follow must still pass.